The migration startup service still calls an older set of helpers: an old logging and error-formatting path, an old enumerable helper, an old string table, and a source database reader API whose method names and source entity identifiers have since been renamed. The rest of the service is being moved to the shared logging library and to the current reader and resource APIs. This part has to follow, or the partial class will not build against them and its "not found" errors will not reach the shared log. Migration behaviour, id mapping and error message text should stay exactly as they are.

This part of the service resolves the group lists, groups and folders that migrated activities refer to. For each kind, it asks the source database reader for the referenced ids and adds every result to the migration state using EnumerableHelper.Each. It then collects ids through the state's Has… checks and, if any come back, reports them with ErrorLogger.Write(ErrorFormatter.Format(...)). Later, while building changes, it records old-to-new id mappings in activityIdMap, groupListIdMap and folderIdMap, keyed by the source object's Id property. For group lists it also builds a deduplication key by joining the member group ids with a separator taken from StringTable.Get(25089).

The other partial files of MigrationStartupService are moving to a new set of APIs. They use OperationScope.Start in place of LogTask and RegisterContextLogger, ApplicationLog.WriteInfo for info lines, and ResourceStrings.LookupString and ResourceValues.GetInt in place of StringTable.Get and ConstantProvider. On the reader side they call sourceDatabaseReader.GetActivities and GetStatisticsGroups, and the source timeline exposes TimelineId rather than Id. If this file keeps the old names, the class no longer compiles as one unit. The reader here needs the same treatment: GetSourceGroupLists, GetSourceGroups and GetSourceFolders become GetGroupLists, GetGroups and GetFolders. The source objects now carry ActivityId, GroupListId and FolderId, so every map write and every Remove call on the pending collections has to switch to the specific property.

I am doing a straight mechanical swap here, not restructuring. Wrapping the three near-identical fetch-and-report blocks in a generic helper would be tempting. But mixing that with an API migration makes it harder to confirm that nothing changed in behaviour. For errors I call Finkit.ManicTime.Shared.Logging.Log.Error directly with the same interpolated message. The old path wrapped the text in a formatter before writing. The new logger takes the string as-is, and the message text stays word for word. For iteration I use CollectionExtensions.Each with the same state.AddGroupList, AddGroup and AddFolder callbacks, so iteration order and side effects do not change. I write the new logger name out fully qualified for now rather than depending on which usings this file has.

There are a few edge cases. When an id list is empty, the whole block is skipped before the reader is ever called, and that guard stays. Cancellation checks between the blocks are unchanged. The group-list key must still be built with the separator at resource index 25089. If LookupString returned something different from StringTable.Get for that index, keys would stop matching and duplicate group lists would be created. That mapping needs a check. The same applies to every key swapped on the source objects. Before switching sourceGroupList.Id to GroupListId, I need to confirm it really holds the same value and not some other identifier.

Some other things have to change along with this. FolderHandler.FromSourceFolder and CreateGroupListValues take the same source objects, so they probably need a look for any remaining Id reads. The reader interface and its implementation must actually expose the renamed methods. Other partial files that still reference ErrorLogger, EnumerableHelper or StringTable also need converting before the old helpers can go away.

A test should run a small source database through the migration. It should include an activity that refers to a group list, group or folder that does not exist. That pins down four things: the "not found" error still gets logged with unchanged text, group lists with identical member groups collapse to one new entity, each map goes from the source id to the newly assigned entity id, and the resolved entries leave the pending collections.